In the vehicle telemetry logger, the value written to vehicle.csv for tilt is held in a local called `smoothedAccuracy`. That name is misleading. The value is not smoothed, and it says nothing about accuracy. It is the unsigned angle between the body's up axis and the summed wheel contact normals, or gravity up when no usable normal sum exists. Anyone reading or extending the logging code is likely to misread what this column means. The local should carry a name that matches what it measures. The CSV output and its values must stay exactly the same.

The logger builds `normalSum` from the grounded tires. It then computes the angle between `up` and `normalSum.normalized` when `normalSum.sqrMagnitude` is above 0.01. Otherwise it uses `Vector3.Angle` against `car.upAxis`. The result goes into the `TelemetryCsv.Row` call right after the yaw rate and before the acceleration components. The comment above the computation already calls it the total tilt, with a gravity fallback for airborne or cancelling-normal cases. The variable name `smoothedAccuracy` contradicts that: nothing is averaged or filtered here, and it is not an accuracy figure. The name is probably left over from a different use and simply never updated.

The fix is purely a rename. I'm choosing `groundTilt` because it matches the comment and sits naturally next to the `tilted` flag computed a line later from the same `sqrMagnitude>0.01f` test. I considered folding the two checks together or changing the fallback, but that would alter behaviour. This task is only about clarity. The two references, the declaration and the argument to `TelemetryCsv.Row`, are the only uses in this method. Both get renamed, and the argument keeps its position so the column order in vehicle.csv stays unchanged.

The column header for this field is presumably defined elsewhere, maybe alongside the row builder. I still need to check whether its header text says something like "accuracy". If it does, renaming the header would change the file format for downstream consumers, so I'd leave that as a separate decision. A test only needs to confirm the build still compiles. For a fixed vehicle state, the emitted row should be byte-identical before and after, including both the grounded case and the airborne gravity-up fallback.